Three bat state bugs need fixing. If the death timer lands exactly on zero, the bat never respawns and stays dead. The "Confused" animation keeps playing after the bat hits an obstacle while stunned. After a respawn, a wrong-way state from before death carries over. The bat should come back cleanly every time.

In the dead-state branch, the update only counts down while respawnDelay is above zero, then calls Respawn() only if the new value is strictly below zero. A decrement that lands exactly on zero fails both checks. The inner check doesn't fire, and on later frames the outer check doesn't either, so the bat is stuck dead. The existing comment admits this. Changing the inner test to less-than-or-equal closes the gap without touching the outer guard, which must stay strictly positive or the branch would also run on a timer already at zero. The dead-state comment also needs to say the timer "runs out" rather than "drops below zero".

In the obstacle-hit path, stunDuration is set to zero but the "Confused" animator bool is left on, so it needs to be cleared there too. Respawn() resets position, the camera and the UI messages, but not isWrongWay, so I reset it there as well. A test should drive respawnDelay to exactly zero and check that the bat respawns.